The tree rendering and asset helper code is cluttered with casts that do nothing: values are converted to types they already have, such as float to float or a string property to string. They make the per-instance colour and scale math hard to read, hint at type mismatches that aren't there, and probably show up as redundant-cast warnings. Please remove this noise from the real-tree renderer and the related spots in the other tree renderer and the world asset helpers. Rendering output, including species clamping, tint colours, scaling and mesh/material lookup, must stay exactly the same.

In RealTreeRenderer the per-instance colour switch casts `jitter` to float over and over, even though `jitter` is declared as a float a line earlier from `Hash(ids[i])`. Every one of those casts does nothing. The scale line casts `tr.Height` to float before dividing by `RefHeight[kind]`. The bucketing code casts `tr.Kind` to int before `Mathf.Clamp`. I expect `Height` is already a float and `Kind` already an int, or at least implicitly convertible. I should check that before dropping these casts, because if `Kind` were an enum or a wider type, removing the cast would stop it compiling or pick a different `Clamp` overload. If `Height` turned out to be an integer type, the result would still be a float because `RefHeight` is used in float division. Checking the field types settles it.

The same cleanup applies elsewhere. In TreeRenderer, `GetPathTo` already returns a NodePath, so `as NodePath` is redundant. In WorldAssets, `Find` casts a resource name to string. It also compares `ResourceName` directly, where null-propagation on `mi.Mesh?` still yields a string or null, so the `==` comparison with `name` behaves the same. `SurfaceMaterialName` casts the result of `SurfaceGetMaterial` to Material, and that method probably already returns Material. Without the cast, `?.ResourceName ?? ""` still gives "" when there is no material.

I'm removing the casts rather than adding explicit typed locals because the declared types already carry that information. A test should lock in behaviour that must not change. Out-of-range kinds should still clamp to 0..3 and count under the nearest species. A 9 m pine should still get a uniform scale of 0.75. The tint for each kind should match the same jitter-based formulas. A mesh with no material should still return an empty name.